When a mirror job is stopped, its folder watching does not fully stop. Once new folders have been created or renamed under the source, changes keep getting copied after the job is disposed. Those same new folders also cause changes to be mirrored more than once. The "directory copy finished" notification fires once per file instead of once per copy, and not at all for an empty folder. Errors while mirroring a renamed folder are silently dropped. Stopping a job should stop all watching and release it. Each change should be handled once, and failures should be reported.

Right now the class keeps a single `watcher` field. `DirectoryWatch` sets it up with the Changed, Created, Deleted, Renamed and Error handlers. `OnChanged` calls `DirectoryWatch` again whenever a directory is created, and `OnRenamed` does the same for a renamed directory. Each call probably overwrites `watcher`, so earlier watchers lose their only reference. `Dispose` only sets `EnableRaisingEvents = false` on whichever watcher was assigned last. Every other watcher keeps raising events into a job the user believes is stopped, and none of them is ever disposed.

I'll keep every watcher the class creates in a collection at the point where `DirectoryWatch` wires up its handlers. `Dispose` then walks that collection, disables and disposes each watcher, and clears the list, so a second `Dispose` does nothing. I'm also removing the extra `DirectoryWatch` calls for new and renamed directories. The root watcher most likely already covers subdirectories, which would explain the duplicate mirroring, but I still need to confirm how `IncludeSubdirectories` is set. If it is not set, dropping these calls would stop new folders from being watched at all.

The debounce in `OnChanged` reads and writes `fileChangeInfo.lastFilename` and `lastChange` as a check-then-set sequence. FileSystemWatcher raises events on pool threads, so two events for the same path can both pass the check. I'll put that block under `lock(this)` and leave the copy work after it outside the lock, so a slow copy doesn't block other events. A private lock object would also work. Since the only shared state is this one struct, locking the instance is enough here. The time window stays exactly the same: under one second since the last event for the same path means return.

In `DirectoryCopy`, the `OnDirectoryCopyFinished` notification currently sits in a `finally` inside the per-file loop. It fires after every file, and never when the source folder has no files. I'll move it after the loop so it fires once per call, whether or not individual copies throw, since each file already has its own catch reporting to `Mirror.OnException`. I should check that the event's subscribers only expect one notification per directory.

In `OnRenamed`, the directory branch catches everything from the `Directory.Move` or fallback `DirectoryCopy` and discards it. I'll pass the exception message to `Mirror.OnException`, as the rest of the class already does, so a failed rename mirror is visible to the user instead of leaving the backup silently stale.

Tests should cover these cases. Start a job, create a nested directory, dispose, then write files in both root and nested folders: nothing should be mirrored. Disposing twice should not throw. Creating a folder and writing into it while running should mirror each file once. Two rapid changes to one file from parallel threads should produce at most one copy inside the one-second window. `DirectoryCopy` on an empty folder, and on a folder with several files where one copy fails, should each raise the finished event exactly once. A rename whose backup move fails should surface through `OnException`.